The trivia state-transition switches dispatch on `SyntaxUtils.TriviaKind` using bare integer tags: 2, 3 and 4. Nobody reading them can tell which trivia kind each number stands for without looking up the union's tag layout. The comments around them even talk about "tag 4" instead of naming the state. If the union's case order ever shifts, these switches would quietly send transitions to the wrong accumulator. I want these switches, here and in the sibling files that copy the same pattern, to say which trivia kinds they match on. Their behavior must stay the same.

Right now the transition function switches on `currentState.Tag`. From tag 2 it goes to tag 2 or tag 3. From tag 4 it also goes to tag 2 or tag 3. Each arm builds a tuple with `SyntaxUtils.TriviaKind.TriviaMiddle` or `SyntaxUtils.TriviaKind.TriviaEnd` and folds with a specific accumulator. The return values already name the kinds, so tag 2 pairs with TriviaMiddle and tag 3 with TriviaEnd. The existing comment says that from tag 4 the first element is treated as a start, and the accumulators used there are `TriviaStartAccumulator` and `TriviaStartEndAccumulator`. That makes tag 4 TriviaStartEnd. The magic numbers carry all this meaning, but it is only implied.

The fix is to use the tag constants on the union, `SyntaxUtils.TriviaKind.Tags.TriviaMiddle`, `.TriviaEnd` and `.TriviaStartEnd`. These are compile-time constants, so they work as case labels. They bind to the union's definition, so a reordering of cases follows along automatically. I could instead use type tests like `IsTriviaMiddle` in if/else chains, but that restructures the nested switch and risks changing the control flow. Swapping the labels keeps the structure, the fall-through `break`s and the accumulator choices exactly as they are.

The same pattern repeats in several sibling files. Some order the outer cases differently, and the accumulator or tagger class names differ. Each needs the same mechanical swap, and I should check that every 2/3/4 maps to the same name. Combinations that don't match, such as a current state of TriviaEnd, still fall out of the switch. What happens after that is unchanged and still needs a look. Tests should pin the transitions. From TriviaMiddle to TriviaMiddle or TriviaEnd, and from TriviaStartEnd to TriviaMiddle or TriviaEnd, each should produce the expected kind and tagging. The tests should pass both before and after the change.